When building the troubleshoot wizard's window runs out of memory, the form frees memory and restarts the build. If memory stays short, it keeps failing and restarting with no end. It should retry once and then pass a second failure to the caller, not loop indefinitely.

Today the catch for OutOfMemoryException in AddControlsAndCreateObjects shows two message boxes, reports GC.GetTotalMemory, collects garbage, and, judging by its message, restarts AddControlsAndCreateObjects from the start. Nothing limits how often that happens. If the collection does not free enough memory, the same exception comes back and the method restarts again. The user would face endless message boxes, and if the restart is a recursive call, the stack keeps growing. The sibling ArticBoom wizard has the same pattern, so I am fixing both in the same way and updating its summary comment.

I am adding a bool field, bOutOfMemoryRetried. On the first out-of-memory failure the handler sets it and carries on as before. On a second failure it rethrows with a bare throw, which keeps the original stack trace. A field is simpler than passing an attempt count through the override, which would mean changing its signature. The flag is per instance and is never reset, so I still need to check whether the method can run more than once on the same form. A test should cover two cases: a single simulated failure recovers after one retry, and two failures in a row propagate the exception after exactly one retry.